The faults screen's search looks only in a fixed set of fields: ID, ATA, text and time. Someone hunting for every fault of a system such as CPCS gets nothing by typing its name. The search should let the user choose which fields it looks in, including the system name. That choice should be saved so the next faults screen opens with it. The CAS screen's search should also be reliable for alert titles and ATA chapters. Both behaviours need tests built on a realistic ACARS dump, so regressions in what operators can find are caught.

Today the only test that touches the ACARS path is P6. It builds a one-message dump inline, reads it with AcarsReaderService, and maps the result into FaultComplexInfo and CASComplexInfo rows using the shipped FIM list, CAS-to-ATA map and systems configuration. That dump has a single CFR message, so it yields faults 112 (HYD CENTRAL) and 255 (an unknown system) and alert CAS000123. For the search tests I need a system name that appears in no fault's other fields, and a second alert whose title and ATA differ from the first. So I extend the dump with a second message carrying fault 7 of CPCS and CAS000456, CABIN ALT.

Copying the dump setup into three tests would drift, so I move it into a shared helper. The helper returns the dump path, the messages, the fault rows and the CAS rows, and P6 keeps its report checks on top of it. P6's expected fault sheet then gains a third row: CPCS with ATA 21-31, fault 7 and FIM task 21-31-00-810-801. The CAS sheet assertion reads row 2 only, so the added alert does not disturb it. I keep the helper's doc comment listing exactly what the dump contains, because the new tests' expectations depend on those IDs.

The feature itself lives in the fault filter settings and the two view models. FaultFilterSettings needs a per-field choice for the system name, off by default to match the current ID, ATA, text and time behaviour. It must be saved to and read back from Settings.Default.FaultFiltersSettingFilePath. I keep persistence inside the settings object, with a constructor that loads what was saved, rather than having each view model read files. That way the next screen picks up the choice just by constructing its settings. The exact load and save plumbing still needs checking against how the other settings files are handled.

The view models rerun the search in the background whenever a setting changes, so a test cannot assert right after setting FindString. I add a small polling assertion that retries for up to 100 passes 50 ms apart and then does a real Assert.Equal, so a failure still shows the actual rows. I build the view models through Task.Run, probably to keep their construction off the test's synchronization context. That needs confirming against what their constructors do.

P4 pins down the fault search. "CPC" finds nothing while the system name is excluded, and finds fault 7 once it is included. A text term, "LOW", narrows the rows to fault 112, which presumably comes from its FIM text. Saving and constructing a fresh settings object must show the system-name choice still on. The saved file goes into the real settings path, so I delete it in a finally block; otherwise later tests and runs would start from a changed default.

P5 pins down the CAS search. "CABIN" matches CAS000456 by title, and "29" matches CAS000123 by its ATA chapter. The second case matters because CAS000456's mapped ATA is "21, 36", a multi-chapter string that must not be matched by a stray substring. Fault 255's unknown system is an edge case worth keeping in the dump. Its placeholder name should not break matching when the system-name field is on.